Several UI controls each build their style quad by hand, repeating the same texture, order, rect and UV setup, and some keep private copies of the same helper. The quad setup should live in one shared place so the controls stay consistent and a fix only has to be made once.

In this control the constructor checks `style`, asks the renderer for a quad with the style's texture and the position's order, then sets `rect` to `m_rect`, computes `uv` with `UI.CalcUVRect` and marks it visible. The same sequence appears in the Image control and in another control's constructor, while two more controls each carry a private `CreateQuad` that differs only in reading `m_rect` from the instance. I am putting one internal static `Image.CreateQuad` on the Image control that takes the rect explicitly, because a private helper that needs `m_rect` cannot be shared between classes.

Here I call it and then set visibility only when a quad comes back. The helper returns null for a missing style, which keeps the old `if (style)` guard, and null when the renderer fails, which keeps the null check. In the Image control and the other control that did not check the style first, the helper's guard now adds that check. Visibility stays with each caller, because the private helpers never set it. The two private copies are deleted and their callers switch over. A test should confirm that a null style gives no quad and that rect and UV match what the inline code produced.